When two heroes or townsfolk start with the same item prefab, they end up with a single shared item. If a miller starts with three loaves and a baker with five of the same bread prefab, one of them gets the other's count. Each character should own an independent item built from their own entry, so that stack sizes and other per-hero settings do not leak between characters.

Both places that build a hero's starting items from `entityStats.initialItems` load the prefab with `Resources.Load` and take `GetComponent<ItemHolder>().itemBase` directly from the prefab asset. That `ItemBase` is the prefab's own object, so every character naming that prefab gets the same reference. The code that follows then sets the material, placement and stack size on that object. Whoever is set up last overwrites the values for everyone, and the prefab asset itself is probably changed too. The fix is for each character to take the `itemBase` from a fresh instance instead. I instantiate the loaded prefab, deactivate the copy at once so it does not keep running in the scene, read its `itemBase`, and then `Destroy` the GameObject. The `ItemBase` reference stays usable after that because it is a separate object. Writing a deep copy of `ItemBase` by hand would also work, but it would need updating every time a field is added. Letting Unity's instantiation do the copying avoids that.

Both call sites need the same treatment. The second one compares items by prefab name to avoid giving duplicates. Instantiation appends "(Clone)" to the GameObject's name, so I still need to check where that name comes from and confirm the comparison and the existing `bread_loaf_1-1` name check still hold. The test should place two townsfolk with the same bread prefab but different stack counts, 3 and 5, run a couple of frames, and assert that each keeps exactly one carried item with its own `numberInStack`.